The booking form's fields still carry unreadable hex-style names. This makes the code hard to follow and to change safely. The worst cases are the field that holds the current PNR number, the flag that stops focus from tabbing on automatically, the seat-booking data table, the PNR text copy and the two seat panels. These are read and written in many places across the form's partial files, and a reader cannot tell what any of them means. I want these members to have names that describe their role, with no change to behaviour, so that later work on booking, SMS, hold and dispatch is less error-prone.

Right now the current PNR lives in an int field named c56034497e4d86328533f828993acbcc5. The SMS routine passes it to FetchAllBookingDataByPNRNO, the lookup path fills it through ConvertToInt32 on the booking-ID textbox, the phone hold passes it to PutPhoneTicketOnHold, and the dispatch path writes it through Int32.TryParse as an out argument. A bool, c4fb1901ab4e3ba6ed6e65842a3a5087c, is set true or false around cmbFromCity.Focus(). Because that value changes how focus moves, I'm calling it suppressAutoTab. There is also a string copy of the PNR, the seat-booking DataTable passed to ApplyColorCodeWithArrangement, and the two seat containers. All of these tell the reader nothing. The doc comment on the SMS method even names the field by its hex string.

The plan is a plain rename: currentPnrNo, suppressAutoTab, pnrNoText, dtSeatBookingData, pnlSeats and pnlSeatsMulti. I'll do it across every partial file of the class in one go, including the designer file where the panels are declared and the doc comment. A partial rename won't compile. I'm keeping each field's type and every use as it is. Wrapping them in properties or reshaping the logic could quietly change ordering, for example flags that are set after base.Show(). So I'm leaving the other hex-named fields, such as c10b3a9e37107045aea62ec189d11b82e and c9d9d24613b1efb5e187dd041ba00e8ca, for a later pass rather than guessing their meaning now.

The TryParse out argument still works after the rename because it is still a field. Designer-generated event wiring or a control's Name string may refer to the panels, so the designer file needs a look to keep the Name properties consistent. Reflection or string lookups by field name would break silently, and I still need to search for those. There is no new behaviour to test. A clean build plus a smoke run of booking lookup, SMS send, phone hold and dispatch should show the PNR flowing through unchanged.